In the multi-line entry dialog, pressing OK after adding some lines drops whatever is still typed in the edit boxes. Only a completely empty list picks up the typed line. If a line is filled in but not yet added, OK should add it before saving, so no entry is silently lost.

Action_Yes currently calls AddLine only when dtSelect has no rows. If the user has added one line and then types a second without pressing add, OK saves just the first. I could always call AddLine on OK. But when the edit boxes still hold the values of the line just added, that would store a duplicate row. So I compare each entry in baseEditDictionary whose key is also a column in dtSelect against the last row. If any value differs, or there are no rows at all, I add the pending line first. If AddLine fails validation, OK stops, as it does today.

The comparison needs a helper, Same. Decimals go through CalculateHelper.ConventToDecimal, so 5 and 5.00 count as equal. Everything else is compared as trimmed text against the cell's text. Editors whose keys are not columns are ignored. A test should cover three cases: add a line, type another, press OK, and expect two rows saved; add a line and press OK unchanged, and expect one row; press OK on an empty list with a valid line typed in, and expect that line saved.